Switching between light and dark theme from the flyout footer changes the app's theme setting. Nothing confirms that the shell itself follows. The footer's theme button should show the moon glyph in light mode and the sun glyph in dark mode. The flyout background should use the matching light or dark background resource.

The theme test starts the app and checks that UserAppTheme is Light. It taps the last ImageButton in the flyout footer and checks that UserAppTheme becomes Dark, then restarts to confirm Dark persists. That only proves the setting flips. A user could still see a stale button glyph or a flyout background left in the old colour, and the test would pass. I want it to check what the shell actually renders. The glyph is probably driven through a FontImageSource on that ImageButton, and the background through FlyoutBackgroundColor. Both need to follow the theme.

I'll add a small helper that reads the button's FontImageSource Glyph and CurrentShell.FlyoutBackgroundColor on the main thread, and return them as a pair. A second helper reads application resources by key. I compare against Resource("LightBackgroundColor") and Resource("DarkBackgroundColor") rather than hard-coded colours, so the test follows palette edits. The background value is boxed as object, so the comparison works whatever type the resource holds. The expectations are "\uf186" with the light background before the tap, and "\uf185" with the dark background after it. If the shell doesn't yet bind these to the theme, the app code must change alongside this.